Many of the native callbacks registered in this exec namespace hold their working integer in a local named `n` (and one `HeapManager` named `h`), whatever that integer is: a menu handle, a view, a window, or the id of a newly created object. A reader of a handler has to work out from context what `n` holds, which slows review and invites mix-ups when handlers are copied and adapted. I want these locals to carry names that say what they hold, with no change to what any handler does.

Each lambda in this file follows the same pattern. It looks up a host delegate with `p.Find`, and if it is present it reads an integer from the heap or a local slot and passes it on or stores it back. In the OnAddMenu handlers `p.HeapGetInt(2)` goes into `n` and then into `fun(p, n)`. The same happens in OnSyncToView and OnShowWindowModeless. OnShowWindowModal does the same but writes the delegate's result back with `p.HeapSetInt(2, ...)`. In the factory-style handlers (colour, image, shader) `n` comes from `p.LocalGetInt(0)` and is used twice: as the id for `p.ClassPool.New(p, resultClass, n, ...)` and as the value written back with `p.HeapSetInt(2, n)`. In the list-building loop, the `HeapManager` for each node is held in `h`, which is then used for `ListAdd`.

Nothing is wrong with what runs. The problem is that `n` hides meaning. For example, in the list loop the enclosing code already uses `id` for the object id passed to `NewObject`. So the factory handlers' `n` should match that vocabulary. It is the id the new object is created under and then handed back through heap slot 2. For the callbacks that only forward a value, the delegate name says what the value stands for. OnAddMenu gets a menu, OnSyncToView gets a view, and the two ShowWindow handlers get a window. So I use `menu`, `view`, `window` and `id`, and `heap` in place of `h`.

I considered pulling the repeated "get local 0, New, set heap 2" sequence into a shared helper, since it appears at least five times. That would be a real structural change with its own risk. The New overloads take different payload types (IntColor, Image, Shader), so a helper would need generics or several overloads. I keep this step to renaming only, so it can be checked line by line as behaviour-neutral. I also leave the slot numbers and call order alone.

The edge cases are all about scope in C#. Each renamed local lives inside an `if (fun != null)` block within its own lambda, so the new names must not clash with anything in an enclosing scope. C# forbids a local shadowing an outer local or parameter, so that is not just a style concern. In the list loop, `id` already exists in the outer scope, and `heap` must not collide with anything there. In the factory handlers, `id` must not shadow an outer `id`. These lambdas appear to be registered at a different level from the list-building code, but that still needs a look. Names such as `color`, `image`, `shader` and `resultClass` already exist in those blocks, and my new names avoid them. The compiler will reject any shadowing, so a clean build settles it.

No other file has to change, because these are locals inside lambdas and nothing outside can refer to them. I probably should scan the rest of this file for any `n` locals I miss, so the naming ends up consistent. The hunks I am touching cover the OnAddMenu, OnSyncToView, OnShowWindow and the colour/image/shader factory handlers, plus the list loop.

For tests, behaviour must be identical. A useful check is that each factory handler still creates the object under the id from local 0 and writes that same id to heap slot 2. The forwarding handlers should still pass the heap slot 2 value to the delegate unchanged, and the modal handler should still store the delegate's return value. Existing tests of these handlers, if there are any, should pass without edits.